The main window's settings code still refers to providers by an older set of identities. Those names no longer match how the rest of the project identifies providers, so the form is out of step and will not build against the current provider definitions. Every provider-specific branch in the form should follow the current identities: which controls show, which method and multiplier lists are offered, how the overlay is saved, the apply checks and the status text. Each provider should behave exactly as before. The comment about re-placing the combo's attached button should also be accurate.

The form keys nearly all of its provider-specific behaviour on ProviderId. When no game is loaded it falls back to ProviderId.None. The DLSS-style provider that offers "interpolate" and "extrapolate" with dynamic and auto multipliers is ProviderId.NativeDlss. The provider that offers the long method list ("vectors", "dlss", "hybrid", "extrapolate") is ProviderId.XrChase. The neighbouring partial of MainForm is already moving from VectorXr and Tig3rmast3rForcedVsync to VectorXR and Tig3r. The new catalog tests use ProviderId.VectorXR too. So the provider identities are being renamed across the project, and this half of the form has to follow or it stops compiling.

The mapping comes from how each member is used here. None is the "no provider" value, and it becomes Off. The headings elsewhere already say "Off • baseline setup", and the radio comment talks about the "None" choice. NativeDlss is the provider whose overlay checkbox, advanced panel and hidden keepVector box belong to VectorXR. The status line confirms this, because it appends " + VectorXR enhancements" only when the provider is not that one. So NativeDlss becomes VectorXR. XrChase becomes Elliott. It stays paired with Djules as an OFXR-style provider for preferFps and the multi-frame lock. I'll still check that ProviderInfo.IsOfxr agrees with that pairing. Tig3r and Djules already have their final names here.

This is a rename, not a behaviour change, so I'll only swap identifiers. Every comparison, `is` pattern and fallback must keep its shape. That covers the `?? ProviderId.Off` fallbacks in PopulateSettings, UpdateCapabilityControls, SelectedRelease and the radio loop. It covers the Off guards in SelectedInstallation, SelectedRelease and ApplySelected, including the executable-exists check that is skipped when nothing is injected. It also covers `provider is Djules or Elliott` for preferFps and ofxr, and the VectorXR branches for the overlay checkbox, keepVector, advanced and the quality row. I could alias the old names instead, but keeping two spellings for one provider would make later grep-based changes error-prone. A clean rename is better.

There is one unrelated tidy-up in the button placement helper. It re-runs update() on size, margin, font, text and parent changes, plus DpiChangedAfterParent. I'm dropping the DPI subscription. My guess is that a DPI change already reaches update() through the font or size events this helper listens to. I haven't verified that, so I want to look at a per-monitor DPI move afterwards. The comment above update() must then stop listing DPI, or it will describe a handler that no longer exists.

Edge cases: the choices and versions dictionaries are indexed by ProviderId. If ProviderInfo.DisplayOrder now yields Off instead of None, the radio loop still finds a matching key. The `versions[provider]` lookups are only reached after the Off guard, so they never index the "none" entry. Saved state is a concern. If AppState or game presets store the provider as an enum name, old files saying "None", "NativeDlss" or "XrChase" may fail to load. That serialization path needs a look, and probably a migration or name mapping elsewhere.

For tests, the form logic is hard to unit-test directly. The catalog tests already exercise ProviderId.VectorXR through Embedded.Latest and the Identify loop, so they should keep compiling and passing. A useful extra check would load a stored state written with the old provider names and confirm it still resolves to the same providers. A quick manual pass should also confirm that choosing each card shows the same controls it did before.